The mass-scheduling test builds its filter by opening the filter editor on its own, apart from the mass-scheduling screen, saving it, and only then picking the filter from the screen's filter list by name. That route skips the way users really create filters, through the New button on the mass-scheduling tab. It also never checks that a freshly created filter ends up selected. The test should create the filter through that button and confirm that the new filter is the one chosen, before going on to apply it and book proposals.

Today SaveNameFilter builds a MammoCreateFilterForm itself and shows it. It fills in the name and description, then adds a field and picks the last-name condition with "starts with" and the prefix. It saves with btnSave and closes the editor. Everything after FilmShell.Start() runs inside one Dialogs scope answered by PickLastName, so the field picker that addNewFieldButton raises gets answered by that handler. After saving, the test opens the MassSchedulingFilteredList tab and sets cboFilters.SelectedItem by hand, looking up the MAMMO_SAVED_FILTERSRow whose MAMMO_FILTER_NAME is "Names with And". None of this goes through the tab's own btnNew. So the wiring between the tab and the editor is untested, and so is whatever the tab does with the result.

What I want is to drive btnNew and let the editor come up the way it does for a user. The editor is probably shown modally from btnNew, so I can't reach it with ordinary calls. I have to answer it through the Dialogs mechanism. That turns SaveNameFilter into a dialog handler: it takes the Form that was opened and returns a DialogResult. It casts the form to MammoCreateFilterForm and fills it in only when the cast works. Either way it returns DialogResult.OK, which matches the shape PickLastName already has. I use a lambda to close over the filter name and prefix, since the handler gets only the form.

The picker that addNewFieldButton opens now comes up while the outer handler is in charge. That handler only knows the filter editor, so I nest a Dialogs scope with PickLastName just around that button click. I'm inferring that the innermost Dialogs scope wins; that needs a look at how Dialogs chooses a handler. I drop the explicit editor.Show() and Close(). The dialog's lifetime now belongs to btnNew, and I expect pressing btnSave inside a modal editor to end it. If it doesn't, the returned DialogResult.OK should. I also drop the FilmShell.Pump() after adding the field, because the nested picker is answered inside the click. If the StringCondition control turns out to show up only later, I'll have to put it back.

The scope handling also changes. The form variable has to be declared outside the first using, since it lives past the dialog scope. The rest of the test, with btnApply and the booking steps, runs in a new Dialogs scope with no handler. I assume the parameterless Dialogs fails on any dialog nobody expects, which keeps the apply step honest.

The test should pin down that after btnNew returns, cboFilters.SelectedItem is the row named "Names with And". That is what a user expects after creating a filter. The existing checks stay as they are: the patient grid lists only "Andersen", and the proposals are booked. If the tab does not actually select the new filter, this assertion is where the test should fail. It should not quietly pass because the test set the selection itself.